Across the add-in, the code is cluttered with redundant casts and parentheses. Examples are wrapping `commandBar` in extra parentheses when adding menu controls, casting `ExtendedProperties` to `Hashtable`, and recasting the DTE object. This noise makes the code harder to read and maintain. I want it cleaned up with no change in behaviour.

In the connect code, the menu command bar is built by `commands.AddCommandBar` and already cast to `Microsoft.Office.Core.CommandBar`. Then `cmdCodeTool`, `cmdCodeToolSetup` and `cmdexecSqlTool` each call `AddControl((commandBar), n)`, which puts a plain variable inside parentheses that do nothing. This is the same habit the other files show with `((Hashtable)...ExtendedProperties)`, `(_DTE)applicationObject` and parenthesised string concatenations. This pass strips that noise everywhere so the code reads plainly.

Here I only drop the parentheses around `commandBar`. The positions 1, 2 and 3, the caption, and the placement after the last `MenuBar` control all stay as they are, so the menu is built exactly as before. I'm deliberately not touching the casts that are still needed, such as the one on the `AddCommandBar` result. A test only needs to confirm that the add-in still builds and loads, and that the "代码工具(&C)" menu shows the three commands in the same order.